When a value is set on a tree node and no handler takes care of it, the value never reaches the business object the node is bound to. Edits typed into bound rows can go missing. The tree should keep such a value by default.

The tree raises a set-value event with the node, column and value, and handlers can store the value themselves. When none does, the value needs a default home. For a bound node that home is the business object's property named by the column's FieldName. An unbound node already holds the value in its cell. I'll add a public method on the tree that takes the event args and writes the value through the existing SetBusObjValue. This reuses the reflection-style write the control already has, so I don't need a second path. The same method can serve as the fallback wherever the event goes unhandled.

For the target object, the node's Tag comes first, because pages like the comparison tree put their row object there. Otherwise I use GetDataRecordByNode. If the args, node or column are null, the method does nothing. For an unbound node with no Tag, the record lookup probably returns null. I still need to check that SetBusObjValue tolerates a null object and a field name that is not a property, such as a check-column name on a row type. Tests should pin down four cases: a bound node's property is updated, Tag wins over the data record, null args don't throw, and an unknown field leaves the object unchanged.